Several names across the partner API are misspelled or say nothing about their purpose. In the token-handling code, one set of JWT validation parameters has a bare numbered name. This makes the code hard to read and review. The names should describe their role, with no change in behaviour.

In the handler, when no authenticated principal exists yet, the code builds a TokenValidationParameters object. It requires an expiration time and skips issuer and audience checks. It stores the object in validationParameters1 and passes it to JwtSecurityTokenHandler.ValidateToken. If the result is not null, the principal goes onto the request context. The trailing "1" hints at a second parameter set. I don't expect one, so the name misleads without explaining anything. I'll give the variable a name that says what kind of validation it configures, in line with the spelling and naming cleanups elsewhere in the project.

I could also pull the parameter construction into a helper, but that goes beyond a rename. This is a local variable with one declaration and one use, so only those two spots change, and nothing outside the method is affected. Behaviour must stay identical. A test should confirm that a valid token still sets the request principal, and that a failing token is still caught by the outer handlers so the request continues unauthenticated.